The camera behaviour in the battle-of-wits mini-game has no test. Tapping a cup should hand control to a second camera centred on that cup, Q should zoom it out until it stops at its limit, and Escape should give control back to the main RTS camera. Today no scene sets this up and nothing checks it, so a regression in any of these steps would go unnoticed.

Every entry in Scenes.MiniGames is currently registered with the same BuildMiniGame builder. So no scene has an RTS camera rig, a focus camera or clickable cups, and CameraRTSTemplate and CameraRTSFocus are never exercised. I am giving index 4 its own builder. It first calls BuildMiniGame, so the shared setup stays the same, and then adds two rigs from one helper. The main rig has mainCamera set to true. The focus rig is inactive at start. Three cups sit at x = -5, 0 and 5, each with a CameraRTSFocus pointing at the focus rig. I am not putting this into BuildMiniGame, because that would add cameras and cups to every other mini-game.

The test loads MiniGames[4], reads the main rig through CameraRTSTemplate.Main and clicks Cup2, which sits at (5, 0, 0). It should pin four things. The focus rig becomes active and moves to the cup's position. Both the main template and its cameraToMove are disabled. Holding Q for two seconds leaves the child Camera at local (0, 0, -40); that is probably the zoom-out limit, and two seconds is meant to be long enough to reach it. Escape deactivates the focus rig and re-enables the main camera. The test ends with NoScriptErrors.